When the accounting period is reset before the ledger has been opened, the cashier's start period can be synced wrongly. The lookup joins all periods to the cashier periods with no filter on the current account set (sid), so it can pick up another account set's record. The cashier-period update also runs outside the transaction that deletes and reinserts the periods. The sync should only affect the current account set and should commit or fail together with the period rebuild.

Right now, once PeriodService.IsAccountOpening(2) returns false, the code queries Ac_Bas_Period_Db joined to Ac_Bas_Cashier_Period_Db on PeriodId. The query has no condition on sid, so the record it picks may belong to a different account set. It then updates that cashier period's PeriodId to FirstPeriodId and invalidates the cashier cache. Only after that does it call DbManger.BizDb.Ado.BeginTran() and delete and reinsert the periods. So the cashier update is not inside the transaction, and if the period rebuild fails, the cashier period is left pointing at FirstPeriodId.

I'll add a Where on a.Sid == sid to the join query. I'll also move BeginTran up to the top of that block so the cashier update runs in the same transaction as the Deleteable/InsertableList calls. I still need to check that the rollback path covers the earlier update too. The CacheManager.InvalidCashierPeriod call still runs before commit, which is probably harmless. A test should cover two account sets: resetting one must not touch the other's cashier period, and a failure during the period insert must leave the cashier period's PeriodId unchanged.